When I save, some orders go through even though they are clearly wrong. An amount that breaks the 13-digits-plus-2-decimals format shows an error on the cell, but the row still counts as valid. An order that has no vouchers at all is never rejected. The check for whether a beneficiary's mail is required also seems to look at the empty new-row line of the padron grid. I want each of these cases to make the data invalid, so that saving is refused, and I want the mail rule to consider only real padron rows.

Three validations in the orders code do not do what they claim. In the IMPORTE column (case 5), only the literal text "0" sets valido to false. Any other text goes to validarImporte, and its return value becomes the cell's ErrorText, but valido is never touched in that branch. So a 14-digit amount shows "El valor ingresado no cumple con el formato…" and still passes. The fix is to keep the ErrorText assignment as it is and then mark the row invalid whenever that text is not empty. That way validarImporte stays the single source of the message.

The voucher scan walks Tables[1] with i running from 0 while it is below Rows.Count, and its fallback is guarded by i == Rows.Count. That condition can never be true inside the loop, so an order whose number matches no voucher row just falls through and stays valid. I could move the check after the loop, but I prefer to keep the existing place and its side effects, which clear Advertencia and set valido to false. I add a flag that records whether any voucher matched, and fire the branch on the last index only when nothing matched. If the last row itself matches, the flag is already set, so it does not matter that the else-if is skipped. Orders with incomplete vouchers keep the current Advertencia behaviour.

The mail-required method returns the verdict of the first padron row with the same document number. It loops over every grid row, including the new-row placeholder. That placeholder holds no beneficiary and should never decide the result, and it probably also costs a pointless parse attempt on empty cells. So I skip rows where IsNewRow is true. With no real match, the method still returns true, meaning the mail is required.

Tests should check three things. Calling the cell validator on a 14-digit amount returns false. Saving as is refused with the invalid-data message for an order added with a new ReferenciaCliente that has no vouchers, and also for an order without a mail when the padron requires one. An order that does have complete vouchers must still save.